Editing a user role's description does not persist. Saving a role writes only its name and unit cost to the userrole table, yet the cache receives the full object. Until the cache is refreshed, the new description appears to have saved, and then it is lost. Updating a role should store its description together with the other fields.

Right now `Update` builds an UPDATE against `[userrole]` that sets only `[name]` and `[unitcost]` for the matching `[id]`. It then stores the whole `IUserRoleInfo`, description included, in the cache. The doc comment even calls out this mismatch. Cache and table therefore disagree on `Description`. Any edit to it lasts only while the cached entry does, and a reload from the table quietly brings back the old value. The fix is to include `[description] = @description` in the same statement, so one round trip writes every field the cache holds, and to update the summary to match.

For the parameter I use a typed `Add` with NVarChar and length 250, the same explicit style as the int parameters, and not `AddWithValue`. That way the type and size do not change with the string's length. The 250 should be checked against the column definition. I also need to look at how a null `Description` behaves, because a plain null may need to be DBNull. A test should update a role's description, then read the row back directly (not through the cache) and confirm that the new text is there. A second check should confirm that a nonexistent id still updates no row.